The reflection helper that wires a test-built game object's public part fields from a hierarchy of named child transforms is private to the dance job tests, so other test classes cannot use it. The sing job test now needs to assemble SingGameWindow and its controller the same way. That wiring should be shared by all job tests instead of being copied into each one.

Today DanceJobTests has a private static Wire. It goes over a component's public instance fields and skips any that already hold a value, that are a DanceController, or that are not a GameObject, a string or a Component. Each remaining field is filled from the child with the field's name. Array fields get five entries from children named "name/0" through "name/4", and string arrays get "note0" to "note4". Any part whose type is from the game's own assembly is wired in turn. Part picks the GameObject, null for a single string, or GetComponent. The SingJobTests class that comes next needs the same behaviour. It already imports JobSetup statically, so I'm moving Wire and Part into JobSetup and making Wire public. Making a second copy would only let the two drift apart.

Inside the helper, the check for the game's assembly used typeof(DanceGame). In a shared setup class it makes more sense to anchor on typeof(Room), which the sing flow already depends on. The check only compares assemblies, so that is probably the same assembly as before, but I still want to confirm it. The using for System.Reflection goes to JobSetup, and DanceJobTests drops it. The dance test should keep passing unchanged through the static import. The sing test should show that a window built with Wire sends the perfect judgement and reaches the result.